The data-access classes are full of throwaway locals. A query or execute result gets stored in a variable like result, hasil, dt or brg and is then returned at once, or is never used at all. A few variables are assigned and never read, such as th_skr. This clutters the code and sets off unused-variable warnings. The goal is a cleanup that removes this noise and leaves every method's behaviour and return value exactly as it is.

In the operator class, the password update stores the count from con.Execute in an int result and then returns it. The search method casts con.Query<tb_operator> to List<tb_operator> into a local before returning. The lookup by username does the same with QueryFirstOrDefault, and the login branch does it with QueryFirst. None of these locals do anything, so I'll return each expression directly inside the using block. Returning from inside the using still disposes the connection after the value has been worked out. For QueryFirst the call has already run, so its exception when no row matches is thrown just as before. I'm keeping the (List<tb_operator>) cast unchanged. Changing it to .ToList() might be safer, but that would be a change in behaviour, not a cleanup.

The same pattern runs through the other classes. The stock and supplier code captures ints from Execute calls and never reads them. In the barang class, th_skr and a DataTable are set up but never used. In the purchase code a list or object is created and then overwritten on the next line. Dropping the unused Execute captures doesn't change anything, because the calls still run exactly as before. The supplier existence check can return hasil != 0, which matches the old ternary. There's no behaviour change to test. The project compiling and the existing login, search and stock flows giving the same results is enough.